The clear distance between flanges and the clear distance between webs come out too small. Each subtracts three plate thicknesses from the overall dimension instead of two, one for each plate. Any design check that relies on these clearances gets undersized values. Both should subtract exactly two thicknesses.

GetClearDistanceBetweenFlanges returns mSection.H minus 3 times tf. GetClearDistanceBetweenWebs returns mSection.B minus 3 times tw. The comments on both describe "three thicknesses" as if that were intended. For a section with two flanges, or two webs, the clear space inside is the overall depth (or width) less one thickness per plate, so the factor should be 2. The extra thickness understates both clearances by a full tf or tw. It also makes the result go negative at H < 3*tf instead of H < 2*tf.

I am changing the factor to 2 in both methods and updating the comments to match, including the note about when a negative result is possible. I am not adding a clamp at zero, because the existing flange comment treats a negative result as a known possibility. Anything that calls these methods, and any expected values in existing tests, probably shifts by one thickness and still needs a look. A test should pin that H − 2·tf and B − 2·tw come out exactly for a typical section. It should also check the boundary case where H equals 2·tf and the result is zero.